On the start menu, when several fingers lift in the same frame, each release is handled as a tap at the first touch's position. A second finger's tap at a different spot is ignored, and the first spot is processed twice. Each ended touch should register at its own screen position.

In the start menu update, the loop over Input.touchCount checks each touch's phase for TouchPhase.Ended. Inside that branch it then fetches the touch with GetTouch(0) instead of the loop index. So the phase test is per finger, but tapPosition always comes from touch 0. Two fingers released together run the whole tap handling twice at the first finger's point. If touch 0 has not ended, a tap is reported where that finger is still held down. The fix is to fetch the touch with fingerCount, the index already used for the phase check. That keeps one handling pass per ended touch and nothing else changes.

The initReady gate and the buttons outside it still run once per ended touch, now at the correct point. A test should release two touches at different button locations in one frame and expect both buttons to respond. It should also hold touch 0 while touch 1 ends and check that only touch 1's location is used.